The race tests carry their own copies of the helpers that other test classes copy too: the command runner that clicks bare paths, the first run from the title through the lobby tutorial to the race screen, the one-finger rider on the Button controller, and the teardown that clears a race left half-run. The copies have already drifted. The results tests reset the skippable-ad count and release the finger after riding, while the race tests do neither. I want the race tests to use the same shared game-level steps as the rest of the suite, so that a fix to one of these steps reaches every class.

Today RaceTests defines a private Run that prefixes "click " to any command not starting with "wait", "press" or "touch". It also has a ToRaceScreen that sets UI_Race.showInsideIndex to -1, starts the game and plays a fixed script to the lobby. That script touches to start, presses Escape through the popups, takes the Upgrade tab for the tutorial step and presses Escape again, then presses RACE and presses Escape five times for the tutorial and the reward explanation. On top of that it has the UserBike and Finished shortcuts, and a Ride loop that holds the accelerator unless the road 30 m ahead turns by more than 6 degrees at 60 or more. Its Dispose resets Runtime, clears UI_Lobby.ui_RaceLoad and resets showInsideIndex. ResultsTests and GarageShopTests hold near-copies of the same script and helpers.

The cause is plain duplication, and it has produced real differences. ResultsTests zeroes UI_Lobby.playSkippableAdvertiseCount before its run and RaceTests does not. ResultsTests' Ride ends with "release" and RaceTests' Ride does not. A race that needs either behaviour passes in one class and can fail in the other for reasons that have nothing to do with the race.

The shared Game class is becoming the home for these steps. Launch now zeroes the ad count for every new process, Run recognises the whole command vocabulary by its first word, and FirstRunToLobby and ToRaceScreen play the common script. I bring RaceTests onto it with `using static Game`, so the test bodies keep calling Run, ToRaceScreen, Ride, UserBike and Finished unqualified. I could leave thin local wrappers that forward to Game, but they would just be more copies to drift. I keep the Accelerator constant because the tests still touch it directly. WaitFor stays local because nothing else shares it yet.

Teardown moves too. Dispose becomes a call to EndRace. I still have to check that EndRace covers everything the old Dispose did, meaning Runtime.Reset, clearing ui_RaceLoad and resetting showInsideIndex, because a test that stops mid-race must not leak into the next Start.

There are edge cases in the semantics. The shared Run now passes "click", "release", "screen" and "quit" through unprefixed, and a bare path is still clicked. The old RaceTests Run would have turned "release" into "click release", so any test that relied on that needs a look. The shared Ride has to keep the `done` predicate that RaceTests' finish-line and lap checks use, and it probably ends with a release as the results version did. I need to confirm that releasing the accelerator after the loop does not change what the race tests assert mid-race. The shared Finished should guard against a missing InGameManager.instance, as the results copy did, because Dispose and the ride can run after the race scene has gone.

The existing race tests are the check. If they pass unchanged against the shared steps, the first amateur race ridden for two laps to the result, the pre-race checks and pause, then the shared script matches what RaceTests did before. ResultsTests and GarageShopTests switching over in the same sweep confirms that the one script works for all three entry points.